When code holds an IfcRelSpaceBoundary through its Ifc2x3 or Ifc4 view, the internal/external and physical/virtual boundary getters still return the general enum types. Callers have to cast to the schema-specific enum. The wanted outcome is that these getters return the enum matching the view's schema, as getConnectionGeometry already does. The same should hold for the other entities' enum-valued getters.

In the space-boundary interface, the nested Ifc2x3 and Ifc4 interfaces already narrow getConnectionGeometry with `new`, so it returns IfcConnectionGeometry.Ifc2x3 or .Ifc4. getInternalOrExternalBoundary and getPhysicalOrVirtualBoundary are not redeclared, so they still return whatever the base IfcRelSpaceBoundary declares, probably the general enum interfaces. That is the gap. I'll follow the existing pattern and add `new` redeclarations returning IfcInternalOrExternalEnum.Ifc2x3/.Ifc4 and IfcPhysicalOrVirtualEnum.Ifc2x3/.Ifc4 in each view. I don't want to change the base signature, because that would break callers that work schema-agnostically. Setters keep taking the general type, matching setConnectionGeometry.

Since these are `new` interface members, every Instance class that implements the Ifc2x3 or Ifc4 interface must now provide matching methods. That could be an explicit implementation or a covariant public method delegating to the stored field. That still needs a look in each implementing class. I'm applying the same narrowing to other entities' enum getters, such as predefined types, unit type, profile type and sequence type, for consistency. A test should get each getter through the version view and check that the returned object is the schema-specific enum type and equals the base getter's value.